The Gx protocol message classes are full of explicit casts that do nothing, such as (UInt32) on small hex literals passed to Util.ConvertIntToBitArray and (byte) on the keys of the error-code dictionaries. They make the encoding code harder to read and review. Remove this noise in this file and the sibling Gx messages. The bytes each message sends and the error text it returns must stay exactly the same.

In this message's body builder, the onOff value is written, then marker 0x01 followed by the report IP octets, marker 0x02 followed by the 16-bit reportPort, and marker 0x03 followed by the 16-bit cycle, each marker written as 8 bits through Util.ConvertIntToBitArray. Every marker literal carries a (UInt32) cast. The error-code table is a Dictionary<byte, string> whose keys 0x00 and 0x01 are each wrapped in (byte). These casts are not needed. C# converts an int constant to uint or byte implicitly when the value fits, and every literal here fits. If ConvertIntToBitArray also has an int overload, overload resolution may pick it instead. For small positive values the bit pattern should be the same, but I want to check that each overload behaves the same for these values.

In this message I am removing only the casts. I am not restructuring the builders, though in one sibling message I am also renaming the locals array to newBits and num to count. That keeps the cleanup easy to review across the sibling Gx classes: the WIFI switch, Wiegand, WIFI password and network settings messages get the same treatment. Comparisons such as pulseWidth != 0xFFFF and authType != 0xFF still mean the same thing after numeric promotion. The same holds for the networkId check against 0xFFFFFFFF, and for passing networkId to a 32-bit write without its cast. A test should encode each message with fixed inputs and check the body bytes, and the 0x00 and 0x01 error lookups, against the expected values.